Signing in a test player is only possible inside one test class today. The code that starts the persistent managers, signs in with the stored token and waits for the save, plus the small local server that answers userInitialise, is private to the signed-in player tests. We now want tests that take a signed-in player into the Dojo scene and play turns there, and they need the same setup. Make that setup shareable by any test class, so new suites don't copy it and every suite signs in the same way.

Right now SignedInPlayerTests derives from GameTest and keeps two private helpers. StartAndSignIn sets GAME_EDITOR to "1" so a new player isn't sent into the first bootcamp challenge. It spawns HakitsuManager, TextManager, WebTestHarness, WeaponManager, NotificationsManager, AuthenticationManager, IapManager, PurchaseManager and PlayerManager in boot order, runs one frame and calls Authenticate. It then runs frames, sleeping 2 ms each time, for up to 500 rounds until PlayerManager.Get.CurrentSaveData is set, and asserts that it is. UserInitialiseServer opens an HttpListener on a random port from 20000 up to but not including 40000. It points GAME_HOST_MAP at it for gamecenter.example, records each request body in LastBody, replies with a fixed UserInitialiseResponse (CalletorId "C1", Username "Ada", SecurityToken "T1"), and clears GAME_HOST_MAP and closes on Dispose.

The Dojo tests I'm about to write need exactly this before they can build the scene. Since both helpers are private and nested, they can't be reused. Copying them would let the boot order and the fake server drift apart between suites. A static utility class would also work, but StartAndSignIn calls Spawn, which this class gets from GameTest. So the natural home is an abstract class between GameTest and the concrete tests, with the sign-in method and the server type made protected. SignedInPlayerTests then derives from it and loses both members. A Dojo base can derive from it in turn and add its own scene-building on top. PlayerFiles stays here, because only this suite compares the encrypted files on disk.

Edge cases are mostly about state that leaks between tests. Dispose resets GAME_HOST_MAP, but GAME_EDITOR is set and never cleared. Once more suites share this path, I should check whether any test relies on it being unset. The random port can still collide with something already listening. That is unchanged here, but with more suites it gets more chances to happen. Some using directives in this file, such as the HTTP and threading ones, may become unused once the helpers move out, so I'll tidy those.

The existing tests in SignedInPlayerTests are the main check. Sign-in must still write an encrypted save and purchases that read back, and it must still go through the shared server, so their behaviour should not change at all. The new Dojo tests then show that the shared path works from a second class. They drive the sending-turn stage, which is being adjusted for pass-and-play in the same round of work.